When a user changes their password and types the current password wrong, the dialog says the new password doesn't meet the complexity rules and puts focus on the new-password box. It should say the current password is incorrect and put focus back on the current-password field, so the user can fix the right entry.

In the password-change result handler, the branch for Connection.PASSWORDCODES.INCORRECT_CURRENT_PWD looks like it was copied from the complexity case. It sets strErrMsg from "String_MessagePasswordComplexityMismatch" and calls TextBoxNewPassword.Focus(). The server's answer is right, but the dialog maps it to the wrong message and the wrong field. The fix is to use a message key for an incorrect current password and to focus TextBoxCurrentPassword. I'm keeping the key-lookup pattern through ACAUtility.ResourceStrings rather than hardcoding text, so the message stays localizable.

"String_MessageIncorrectCurrentPassword" has to exist in the strings resource dictionary, and I still need to check that. If it is missing, the indexer probably returns null and ToString() throws. I also need to confirm the name of the current-password TextBox. The file now also imports DesktopIntegration.Adapter, to match the other files moving to that adapter. A test should return INCORRECT_CURRENT_PWD and check both the message text and that focus lands on the current-password field.